The media module code has accumulated small readability problems: misspelled method names, hard-coded trace event numbers, misleading variable names and a non-short-circuit boolean check. I want these cleaned up so the code reads correctly and stays easy to maintain, with behaviour left exactly as it is.

In this view, the notes count uses a pattern variable called `source` for the `INoteContainer` match. That is confusing in code where "source" probably means something else in the domain. I'll rename it `noteContainer`. The logic stays the same: media that is not a note container, or has null `Notes`, still gives a count of 0. In the image refresh, `(imgMedia.Image == null) | refresh` uses the non-short-circuit `|` on two bools. Both operands are probably side-effect free (a property read and a flag), so `||` should not change the outcome. It does state the intent plainly and avoids the usual analyzer warning.

The wider cleanup needs changes in other files. `BuildCateogyList` and `GreateWatermakrMediaPanel` get renamed, along with every caller, and the literal trace event id 3 becomes a named value. Tests should check three things: a non-container or null-notes media shows a count of 0; the image reloads when `refresh` is true even if one is already loaded; and the image loads when none is set.